Two failure paths turn a database query error into plausible-looking data. When a customer's status row is seeded for a date and one of the total lookups fails, the -1 error value is written into the new row as a real balance or risk total. When the next cheque portfolio number is computed and a query fails, the series is treated as empty and numbering restarts at 000001, which can hand out a number that is already in use. On a query error, the seeding should be reported as a failed update, and the number lookup should return an empty string instead of a number.

In the seeding branch, which runs when no row exists for the date, four helpers compute the totals: DurumToplamBorc, DurumToplamAlacak, DurumToplamRiskBorc and DurumToplamRiskAlacak. Each returns -1 on a query error. The results are formatted with the invariant culture straight into the SQL text, so a single failed lookup stores -1 as a seeded total. Later additions to that row then build on a wrong base. I will check all four values right after they are computed. If any of them is -1, I dispose the command and return ResultInfo(false,"DB.Update",null), so no row is inserted. One weak spot is that a real total of exactly -1 would also be read as an error. The helpers already use that value as their error signal, so I keep that contract and do not redesign it. Callers that treat a false result as a failure should probably also roll back the transaction, and that still needs a look.

In PortfoySeriNoBul, both ExecuteScalar calls catch any exception and set obj to null. The code then reads that exactly like an empty series and builds 000001. I make each catch dispose the command and return "", and I update the summary to say so. Returning "" is better than throwing because callers already receive a string. They still need checking, so they refuse an empty number and do not use it as a portfolio number.

A test should force each total helper to fail in turn and confirm that no status row is seeded and the result reports failure. A second test should make either series query fail and confirm that "" comes back and 000001 does not. The normal paths should still give the same seeded totals and the same highest-plus-one number.